On a customer card, the leave days on the "İzinler" tab do not save correctly more than once in a session. If I add a leave day with "Ekle" and save, the row reaches PDKS_PERSONEL_LETS. If I then press "Tümünü Sil" on the same open card and save again, the row stays in the database. Edits on the card have to hold across repeated saves without closing and reopening it. The advance, bonus, PDKS transaction and job rotation grids on the card save the same way and should behave correctly too.

Each save routine on the customer card calls GetChanges() on its table and loops over the rows of that returned table. GetChanges() returns a detached copy. Whatever the loop does to a row, such as writing back a generated key or settling its state, probably lands on the copy and not on the row the grid is bound to. After the first save, the live leave row is likely still out of step with the database: it may still be marked Added, or it may lack the key the insert produced. When "Tümünü Sil" later removes it, the second save either sees nothing to delete or deletes by the wrong key, so the row survives.

I keep the dtChanges null check as the "anything to do" gate. The loop itself I change to go over the live table's rows, using Select with Added, ModifiedCurrent and Deleted states. This is not a per-routine fix for the leave grid alone: all five routines share the same pattern, so I change each of them the same way. Select returns an array, so changing row states inside the loop does not break the enumeration. Deleted rows still need their original values read for the delete; the existing branches should already handle this, but it needs a look.

The test needs a daily leave type in PDKS_LETTIMES so that "Ekle" has something to add. It selects the leaves tab, clicks the add button and saves, then waits for the save message and checks there is one leave row. Next it fires the "Tümünü Sil" link, saves again, and waits for the count to reach zero.